Capping holes in a model's components misbehaves. The cap operation walks the live current character instead of the working copy it was given, it can crash on empty edge slots while clearing border aids, and it sizes new edge storage wrongly. When the operation fails and undo state is restored, the caller is still told it succeeded. Capping should run on the intended character, avoid these crashes, allocate correctly, and report failure honestly.

The hole-capping routine collects regions and borders by looping over modelDesigner.characterCurrent.components, even though it otherwise works on tmpChar. The two may not be the same object, so it reads the wrong geometry. Earlier, when it clears ar_EdgeModelingAidInfos[...].border for each edge in component0.ar_Edges, it dereferences edge0 unconditionally. The edge array probably holds null slots after deletions, and that gives a null reference. The call to AllocateNewGeometryInMemory passes numSegments as the edge count when numExpectedNewEdge is the value actually computed for new edges. Finally, the failure branch calls RecoverFromTemperaryKey but leaves result untouched, so callers think the cap worked.

The fixes stay small and local. I loop over tmpChar.components, skip null edges, pass numExpectedNewEdge, and set result to false after recovery. I keep the array itself as is rather than compacting it, since the rest of the code indexes it by edgeIndexInArray. A test should cap a hole on a component whose edge array contains nulls, and check that enough edges are allocated. It should also force the recovery path and confirm the method returns false.